The word-processing writer class still has opaque method names in places people read and call often. Its two overloads that build a fresh TableRowProperties are both called c_G3W. One builds from the writer's stored table width, the other from a given width. The method that inserts a new textbox at the cursor is c_XQ8. Callers in this class and in other files, such as the table-row export path, can't tell what these do without opening them. Please give these public methods descriptive names that match their documented behaviour, with no change to what they do.

Right now the writer has two public overloads of c_G3W. The parameterless one builds a TableRowProperties from m_tableWidth, and the other takes a tableWidth argument. Both just construct the object and return it. The one-argument form is used where new properties are created, guarded by the c_AP6 flag. The parameterless form is used in the ReaderElementType.K branch. c_XQ8 is documented as inserting a new textbox at the cursor. It sets format.c_CC2 and format.c_C0W before doing the work, and it is called from two places: the branch where there is no textbox or its c_H0W.c_QE7 is null, and the shape-field path that writes the " SHAPE \\*MERGEFORMAT " field right after. The names tell a reader nothing, and the doc comments are the only clue.

I'm renaming rather than wrapping or adding new methods, because aliases would leave two names for one behaviour. The doc comments already state the intent, so the new names come from them: CreateTableRowProperties for both overloads, keeping them as an overload pair, and InsertTextBox. The bodies stay untouched. Both methods are public, so every caller outside the class has to move too. One I know of casts the writer to c_CDB and passes row.Cells.Count. The rest probably turn up with a project-wide search. Related work in other classes also renames c_DB7 and c_ZA7 to WriteTextPositions and WriteReferencePositions and updates the comments that mention them. I should check for any other comments naming the old identifiers.

Because behaviour doesn't change, the main check is that the project builds with no remaining references to the old names. A test should confirm the table-row export and the textbox and shape-field paths give the same output as before. In particular, rows built with no table properties should still get properties sized from the cell count.